The host's command console can tap, type, open screens, wait and show the scene, but it has no way to move the city camera. A user at the console cannot drag a finger sideways to pan along the camera path or pinch to zoom, and the scene dump names the camera components only by their type. Add console commands for a sideways swipe by a given distance and a pinch by a given amount, with a negative amount pinching in. Also make the scene dump report the camera's position and the path controller's current time and zoom, so that a user or a test can see the camera move.

The console dispatcher switches on the first word of the line. It handles tap, type, open, wait, show and quit, and it prints a usage line for anything else. Each screen-changing command runs, then settles the engine with Engine.RunFor(Settle). Nothing in it raises touch gestures. The camera presumably listens to EasyTouch swipe and pinch events, so at the moment no console command can pan or zoom the city. Value also prints only the type name for components it does not know about, so a Camera or a CameraPathController shows up as a bare name.

I want to raise the gestures the way EasyTouch itself reports them, not call into CameraPathController directly. Driving the controller's fields would skip the input handling that the tests are supposed to exercise. For a swipe I raise SwipeStart, then several Swipe events, each carrying a slice of dx in deltaPosition, with Engine.Frame() between them so that per-frame smoothing has time to act. Then I raise SwipeEnd. I use five frames, kept as a named constant. A single large delta might be clamped or might behave differently from a real drag. A pinch is raised as one Pinch event followed by PinchOut when d is positive or PinchIn otherwise, then PinchEnd. deltaPinch is always Math.Abs(d), because the direction comes from which event fires. Note that d equal to 0 falls to PinchIn with a zero delta, which is harmless. I wrap both calls in Run(...), as the other gesture-style commands are wrapped, and settle afterwards.

Parsing uses CultureInfo.InvariantCulture, so "0.5" parses the same on any machine locale. The when parts.Length > 1 guard means "swipe" with no argument falls through to the usage line instead of throwing on a missing index. A non-numeric argument will still throw from float.Parse. I have not decided whether that is acceptable for a developer console. The usage line has to list "swipe DX" and "pinch D".

For observation I give Value a Camera case that prints the position through a small invariant-culture Format helper using two decimals. I also add a CameraPathController case that prints currentTime and currentZoom to three decimals. CameraPathController sits in Zaltanix.Rings.Camera. Inside this file the plain name Camera means UnityEngine.Camera, so I qualify the controller fully to avoid the clash. The Camera case need not come before the default, since C# tries the default last wherever it stands. Because switch cases are matched in order, it should not shadow anything.

A test should build the city, read _camera.currentTime, call Commands.Swipe with a positive and then a negative dx, and assert that the time moves one way and then back. It should likewise assert that Pinch with a positive d changes currentZoom in the opposite direction from a negative d. It should also check that the show output contains "CameraPathController time".